Deleting an annotation group definition does not reliably update the annotation state. The deleted group should disappear from the project's annotation groups and the project-wide annotation handling should run, once the server confirms the deletion.

The annotation reducers switch on the message type string. The group-deletion case is keyed on nameof(DeleteAnnotatingWithGroupMessage). In the sibling reducer, however, that same case body converts the message with To<DeleteAnnotationGroupDefinitionSucceededMessage>(). So the label names one message while the body reads another. The project-wide annotation case here shares the same key, so it probably misses the actual success notification. It may also fire on the request before the delete has gone through.

I will key both switches on DeleteAnnotationGroupDefinitionSucceededMessage.Type. I prefer that constant over nameof of the class because the dispatched string is whatever Type declares, and it need not match the class name. This file needs new using directives for the namespace that holds that message. A failed deletion should leave the group in place. Tests should dispatch the succeeded message and check that the group is dropped by _id, that the remaining groups keep their name order, and that the project-wide branch runs.